When a bring-down level such as "BringDownInTurns" is restarted from the pause menu, the count of items to bring down should reset to the level's own value, with no leftovers from the aborted attempt. This needs test coverage, so that a restart cannot quietly leave the level with too many or too few pieces to bring down.

The test already drives the game through scripted clicks: it plays to the end of lives, buys a life, and checks that the GameScene reloads with one life and fewer coins. Restart from pause is a related path that can go wrong in a bring-down level. If the counters in Board.G are not reset, items still on screen or already counted from the first attempt could carry over, giving more than the level's bringDownNumber. I am adding the check to this same test, because the game is already running in a known state there, so no new fixture is needed.

I load the level through Board.Level(Board.LevelOf("BringDownInTurns")). Then I click ButtonPause, wait, and click the restart button under the gameplay pause interface. After waiting 4, I assert that bringDownNumberToSpawn plus bringDownOnScreen equals bringDownNumber. That pins down the rule "no more than the table's count" and does not depend on how many have spawned so far. The restart logic itself still needs a look if the assertion fails.